Saved data files write decimal numbers in whatever the machine's regional culture is. A file saved where the decimal mark is a comma may fail or misread on a machine that uses a point, and the reverse. Files should load identically on any locale.

In this class, WriteXml writes the quantity with a plain quantity.ToString(), and ReadXml reads it back with float.Parse on the "Qty" string. Both use the current culture. Under one locale 1.5 comes out as "1,5". Under another locale that text may throw or parse to the wrong value. The same mistake shows up in the user profile, exercise entries, measurements, food portions and nutrient values. The fix is to pin both writing and reading to CultureInfo.InvariantCulture, applied the same way in each class. I could instead store the culture in the file or parse with a fallback, but a single fixed format is simpler and matches what the date field already does with its explicit pattern.

Files already saved in a comma locale will probably no longer parse there. That is worth a look before shipping. This file may still need a using for System.Globalization. A test should write a value like 1.5 under a comma-decimal culture, read it back under a point-decimal culture, and check that the round trip gives the same value.